The dialog window code that adjusts the native frame is hard to read and easy to get wrong. It passes bare numbers such as -20 and 39 to the Win32 calls, and it is full of casts that do nothing: string-to-object casts on button content, a Window cast on the window itself, an explicit nullable-bool construction for DialogResult, and a double cast on the window-long result. A related window already uses named constants for the same calls. The dialog should read the same way, with exactly the same runtime behaviour and look.

Today OnSourceInitialized reads the extended style with GetWindowLong(handle, -20) and passes the result through (uint)(int). It sets bit 0, clears 0x100, writes the value back with SetWindowLongPtr using -20 again, and then calls SetWindowPos with a literal 39 to make the new frame take effect. The sibling window performs the same sequence using NativeMethods.GWL_EXSTYLE and the four SWP_ flags, so the two places have drifted apart in how they express the same thing. The casts elsewhere in the dialog are all redundant. A string converts to object implicitly for Content, `this` is already a Window for WindowInteropHelper and an object for HandleRef, and `true` converts to bool? implicitly for DialogResult.

My plan is to use the named constants rather than add local consts in this file. The other window already depends on NativeMethods for them, and one shared definition keeps both windows consistent. The value 39 should equal SWP_NOSIZE | SWP_NOMOVE | SWP_NOZORDER | SWP_FRAMECHANGED, so I spell out those four flags. The sibling window's casts on GetWindowLong, GWL_EXSTYLE and the SWP_ flags also become unnecessary. That probably means NativeMethods has to declare GWL_EXSTYLE as int, the SWP_ flags as uint, and GetWindowLong as returning int. I still need to confirm those declarations, or adjust them, so that both call sites compile without casts.

There are a few edge cases. With GetWindowLong returning int, a single (uint) cast behaves the same as the old (uint)(int) in unchecked code, including when the style has the high bit set. The existing comment about narrowing to 32 bits still holds. The `okText ?? throw` expression still throws ArgumentNullException before the Length check, and an empty okText still removes the left button after its content is set. I am leaving the WM_SETICON value 128 and the system-menu item numbers as they are for now, to keep this change small.

A test should verify that nothing observable moves. The extended style written back should have bit 0 set and 0x100 cleared, with every other bit kept. The combined SetWindowPos flags should equal 39. A null okText should still throw ArgumentNullException, and the empty-text button removal and the IsCancel assignment on the right button should be unchanged.